The coupon add, update and delete handlers in the management API send back success by passing an explicit null to ReturnSuccess. Success results with no payload should come back in one consistent form, without callers spelling out a null argument.

Right now each success path in the coupon handlers calls ReturnSuccess(null). That covers a successful MyCouponBscInfo.Add or Update returning 0, and both branches of the Delete path, where id is reset to 0 first. Passing null by hand is noise, and it ties every caller to the exact signature of ReturnSuccess. The base helper probably gains, or already has, a parameterless overload or an optional parameter, since other files change as well. I'll check that it exists and what it emits. The calls should become plain ReturnSuccess(), and the failure paths such as ReturnFail("Add failed") stay as they are.

An edge case is that a no-argument overload could serialize differently from a null payload, for example leaving out the data field instead of writing null. Clients of the management API might notice that difference. So a test should confirm that add, update and delete success responses keep the same shape and status as before.